The XML metadata classes for animation effects, such as XmlColor, Effect and Parameter, declare a redundant Type on every XmlAttribute, repeating the property's own type. This is noise and can drift out of sync. The attributes should carry only their names, and serialization behaviour must stay the same.

Every property on XmlColor currently carries an XmlAttribute with both an AttributeName and a Type. In every case the Type repeats the declared CLR type of the property: typeof(int) on Index, R, G and B, and typeof(string) on Name. XmlSerializer already takes the property's declared type when Type is left off. Setting it explicitly adds nothing here. It only creates a chance that someone later changes a property's type and leaves a stale typeof behind, which would probably make the serializer fail when it builds. So I am dropping Type and keeping the attribute names exactly as they are, so the XML shape does not change.

Effect and Parameter get the same cleanup. Several other meta classes probably need it too, and I still need to check each of them for a Type argument that differs from the property type, because that would be a deliberate override. A round-trip test should pin this down: deserialize a sample color/effect/parameter document, check that the index, name, r, g, b and version values come through, and check that a missing version still leaves 0.